The JSON-parsing constructors in RST.Types build their optional nullable fields in two different styles. Some lines write the missing-value branch as a bare null, such as PhysicalSectorSize and LogicalSectorSize here. Others wrap it in an explicit nullable cast, such as IsSystemVolume, FileCacheState, MigrationType and FileCacheSize here, and MaxDisks, RemapPcieBusWidth, VendorId and DeviceId elsewhere. The casts add noise and make the lines look different when they do the same thing. I want every optional field written the same way, with no change in what any field holds for an absent key, a JSON null or a present value.

Each optional field in this constructor is a conditional expression. If the key is missing from data, or its token type is JTokenType.Null, the field gets null. Otherwise it gets TypeConverter.Parse of the nullable type applied to the string value. PhysicalSectorSize and LogicalSectorSize already write the first branch as a plain null. IsSystemVolume, FileCacheState, MigrationType and FileCacheSize write it as (bool?)null, (FileCacheStateEnum?)null, (OptaneMigrationTypeEnum?)null and (ulong?)null.

Those casts do nothing. The other branch calls Parse<bool?>, Parse<FileCacheStateEnum?>, Parse<OptaneMigrationTypeEnum?> or Parse<ulong?>, so it is already a nullable value type. The null literal converts to that type, the conditional takes it as its result type, and the field receives exactly what it did before. A cast would only be needed if the non-null branch returned the plain value type, for example Parse<bool>. That is not the case on any of these lines, so dropping the casts is purely cosmetic. I will not touch the required fields above them, such as IsRestartRequired, which parse non-nullable types with no null branch. FastDiskHandle and AcceleratedDiskHandle put their null branch last and never cast it, so they need nothing either.

I could also rewrite everything into the other file's style, with ContainsKey and a not-null test and null in the last branch, or pull the pattern into a helper. Both go beyond what is wanted: one consistent spelling with no behavioural risk. Removing only the redundant cast keeps each line's logic intact and easy to check. The same cleanup applies to the matching lines in the sibling types: MaxDisks, RemapPcieBusWidth/Speed, NvmeControllerVendorId/DeviceId, IsPasswordProtected, RohiEnabled, VmdRemapScheduled, VendorId and DeviceId. In each of them the non-null branch is also a Parse of a nullable type, so the same reasoning holds. The comments beside those lines still describe the behaviour correctly and can stay.

Since nothing at runtime should move, a test should pin down the three cases for each touched field. A missing key gives null, an explicit JSON null gives null, and a present string parses to the expected value. For IsSystemVolume that means "True" gives true and "False" gives false. For FileCacheState and MigrationType it means a valid enum name. For FileCacheSize it means a large unsigned number. The build succeeding is itself the main check that each conditional still has a well-defined nullable type.